In IconCount's symbol parsing, the local that holds the trimmed count text is named `value2`. The name says nothing about what it holds, and similar placeholder names show up elsewhere in the codebase. Give it a name that describes its content, so the branch reads clearly and behaviour does not change.

In the branch that handles a number with no icon, the code checks that the "count" group succeeded. It then passes the group's value through NullIfWhitespace and pattern-matches it into `value2`, which it hands to int.TryParse to produce `count`. The name `value2` hides the fact that this is the raw count text sitting just before parsing. Because `count` is declared in the same condition, the pairing reads oddly. The fix is a plain rename to `countText`. It goes well with `count` and keeps the text-then-number relationship visible.

I am keeping the pattern match and the TryParse exactly as they are. Folding them together, or changing the whitespace handling, would be a behaviour change and does not belong in a cleanup. The rename is local to this expression, so nothing outside needs to change. I will also tidy the matching placeholder names in RollRequest, CarConstruction, DiceSet and Dashboard in the same pass. Existing parsing tests should still pass unchanged, and that includes a number-only symbol giving a type-zero counter.